Shop items in a new activity get the wrong purchase state. The per-item purchase limit ("buycnt") and per-player limit ("maxply") are read from the item config by indexing it with the item's tpid. The "item" config is a list of entries that each carry their own "tpid", so the lookup can fail or return the wrong entry. Sold-out and purchase states must come from the correct item's limits.

Today the state calculation indexes actClientData["item"][tpid] to get the buycnt and maxply limits. Elsewhere in the same class, entries are read for a "tpid" field (sortTable[idx]["tpid"]). That suggests the item config is probably an array whose entries each record a tpid, not a map keyed by tpid. So using the tpid as a key or array index reads the wrong entry, or nothing. The comparisons data.buycnt >= limit and mply.buycnt >= limit then decide isBuyedCount and isBuyedMaxPly against the wrong numbers.

I'll add a small private helper. It loops over actClientData["item"]._arr, returns the entry whose "tpid"._int matches, and returns null if none does. Both limit reads go through it. If no entry matches, indexing null throws. That should only happen with bad config, but it's worth a look, since both reads sit behind the isFinish guards. A test should set up an item array in non-tpid order and check that each tpid's sold-out state follows its own limits.